In a trial, exporting a project scrambles the project's own translated topics, not just the exported copies. The project's topics should stay plain, matching what the preview writes. Only the copies in the export folder should be scrambled, so that exporting does not damage the user's working files.

Today `XliffFile.Restore` always rebuilds the topic from the skeleton and saves it over `Original`. It replaces each placeholder with its unit's target, scrambled for translated units while `GlobalVariables.InTrial`. The export dialog calls `Restore` and then copies the target file into the export folder, so the scrambled text reaches the project's own topic as well as the copy. The root cause is that `Restore` has no way to write anywhere except `Original`.

I'll give `Restore` an optional `IUrl output` that defaults to `Original`, so existing callers keep their behaviour. The export dialog then writes the project's topic plain, copies the file, and restores again into the copy's path, where trial scrambling still applies. Whatever the dialog changes in trial state for the plain write, it must put back in a finally block. Files without an XLIFF are only copied, as before. The test should check that the exported paragraph is scrambled with the same letter shape, that the title survives, and that the project's target paragraph stays the plain German.